A watch run crashes with a NullReferenceException when a fetched page has no reputation node, such as a page missing the user fields, and every later watched user goes unsaved. When no reputation node matches, the run should carry on, and the snapshot should still get its EntityID and SnapshotTS instead of defaults.

The reputation lookup calls contentDoc.DocumentNode.SelectNodes with the reputation XPath and loops over the result with foreach. HtmlAgilityPack returns null from SelectNodes when nothing matches, so foreach throws NullReferenceException and the run stops. Separately, this.snap.EntityID and this.snap.SnapshotTS are copied only inside the loop, in the branch where the node has exactly one child. So a page with no matching node, or with an odd child count, probably leaves the snapshot holding default values. I could wrap the loop in a null check, but setting contentDoc.OptionEmptyCollection = true makes SelectNodes return an empty collection. That is cleaner, and the later SelectNodes for the last-seen XPath probably gets the same treatment, since the option sits on the document. That needs a look. I'm also moving the two ID and timestamp assignments ahead of the loop, so they happen whether or not a reputation is parsed.

A test should point a watch run at a page with neither node, followed by a real user page. It should check that the run finishes, gives a single row, and that the row belongs to the second user. Whether a snapshot with no reputation should be stored at all probably depends on other code, which still needs a look.